The settings persistence in the telemetry converter input classes hardcodes the format version as the literal 1. It appears separately in the writer and in the too-new check in the reader. The version should be defined once per class, so that bumping it later cannot leave Write and Read out of step.

Today Write emits the uint 1, then IsEnabled, then whatever OnWrite produces. Read throws PersistenceVersionTooNewException when the stored uint is greater than 1U. The same pair of literals appears in another input-side class that persists Source, UpdateIntervalMilliseconds and Loop. Nothing ties the written version to the accepted version. If someone bumps only the writer, files written by the current build are rejected as too new. If someone bumps only the reader, newer files are accepted but misread.

I'm replacing both literals with a single static uint, s_currentVersion, in each class. I'm keeping it as a field rather than a virtual property, because the format and the check belong to the class itself. Its value stays at 1, so the bytes on disk and the acceptance rule do not change. Read still accepts any stored value at or below the current version, including 0, as before. I still need to confirm that s_currentVersion is declared as a uint in both classes, so the written width stays four bytes. A test should round-trip Write and Read. It should also check that a stored value of s_currentVersion + 1 throws.